The VIP tier unlock popup no longer fits the payment service: it checks old payment status values to decide whether a purchase succeeded, and it passes a balance option when buying. It should recognise a successful purchase the same way the other purchase screens do, so VIP buyers get their tier reward.

Right now the popup treats a purchase as successful only when the status is PaymentStatus.Purchased or Consumed. In that case it sets Purchased and calls _vipManager.MarkTierRewarded. Any other status leaves the popup open. The purchase itself goes through _paymentService.Purchase with allowUpdateBalance: false. The other purchase screens (level-up challenge, Prime subscription, GWheels, personal offers, piggy bank) are moving to one success check: Completed or ProbablyCompleted. The VIP popup has to follow, or a paid purchase would probably never be recognised and the reward would never be granted.

I'll use the same two-value check rather than inventing a VIP-specific mapping, so all features agree on what counts as success. I'm also dropping the allowUpdateBalance argument. The tier reward still comes only from MarkTierRewarded, but I need to check that Purchase without that flag doesn't credit a balance a second time. A test should confirm that Completed and ProbablyCompleted mark the tier rewarded and close the flow, and that every other status leaves the popup open.